The retirement-start input form for a company pension (bAV) fails while it is being built whenever the insured person has no birth date yet. It fails both when the start follows the statutory pension age and when a custom date range is offered. Users often open the form before all personal data is entered, so it has to render without a birth date. The fields, the "Regelaltersgrenze der GRV" row and the hints should still appear. Values and date limits that depend on the birth date should simply be left unset until a birth date exists.

Two places in the form-building code read vp.Geburtsdatum_DateTime.Value with no check. When efi is BT_ST_VorgabeRentenbeginn.lautGRV, the code calls BT_SozVers.GesetzlichesRentenAlter to get years and months. It writes them into the reused or new BT_Dauer on AltersleistungsBeginn.Alter, then sets Termin_DateTime from BT_SozVers.GesetzlicherRentenBeginn. Further down, it builds Min and Max for efiEndtermin by adding minAlter and maxAlter years to the birth date, rounds each up to the first of the next month when the day is past the 1st, and writes German error texts containing those dates. If the birth date is null, .Value throws and the whole form fails to build.

The cause is a precondition the code assumes but never checks. The comment itself says the GRV case "requires a birth date". Building the form is not the place to enforce that by throwing.

My fix is to wrap each birth-date-dependent block in a HasValue check and leave everything after it as it is. In the GRV branch, the "ZeileAlter" Querzeile and whatever follows it are still created. In the range branch, the AddHinweisAltersgrenze call under !IstAuslagerung still runs. I could instead return early from the method, or fall back to a default date such as today. An early return would drop the fields and hints the user still needs. A made-up birth date would write wrong ages and wrong Min/Max limits into the product, and those could be saved. Skipping only the derived parts keeps the data honest: Alter and Termin keep whatever they held before, and the end-date field has no limits.

Edge cases need thought. In the GRV branch, with no birth date, alterJahre and alterMonate are never filled by GesetzlichesRentenAlter. I need to check whether those locals are read anywhere after the guarded block, for example in the Querzeile or its display fields. If they are, they must be definitely assigned, which the compiler will enforce, and I need to confirm that their initial values don't show misleading numbers. If an earlier run left an Alter or Termin on the product from a previous birth date, that data stays in place. That is probably fine, but worth a look. For efiEndtermin, leaving Min and Max unset means no range check, which seems the right behaviour until a birth date arrives. I should also confirm that the rest of the method, beyond these two spots, does not dereference the birth date again.

Nothing else has to change structurally. It is still worth checking whether other callers or validators rely on Termin_DateTime being set in the lautGRV case. If they do, they may need their own null handling, or a validation message telling the user to enter a birth date.

Tests should build the form for a person with no birth date in both modes and confirm there is no exception. In the GRV mode, the ZeileAlter row should still exist and Alter and Termin should not be changed. In the range mode, efiEndtermin should have neither Min nor Max nor error texts, and the Altersgrenze hint should still be added when it is not an Auslagerung. With a birth date, the existing behaviour should stay pinned down, using the examples from the comments. A birth date of 15.03.1960 with minimum age 62 gives 01.04.2022. A birth date of 01.05.1960 with maximum age 70 stays at 01.05.2030.